Networked play breaks when TCP splits or merges messages. The host's receive loop treats every read of up to 1024 bytes as one complete message. A message cut across two reads is handed on in broken pieces, and a Japanese character whose bytes are split is garbled. "Disconnect" is only noticed when it arrives alone. A failed accept or read inside the background task goes unreported, so the listener stays open and the lobby is never told. I want whole messages delivered regardless of how the bytes arrive, and failures logged and cleaned up. The joining side needs the same fix.

Right now the task accepts a client, sets isConnecting to true and loops. Each read is decoded on its own with Encoding.UTF8.GetString and passed straight to NetworkManager.Receive, and the loop stops only when that text equals "Disconnect". Messages are "/"-terminated, but nothing buffers a partial one. A multibyte character split at the read boundary decodes to replacement characters. The try/catch around Task.Run only covers queuing the task. An exception from AcceptTcpClient or Read faults the task silently, so neither the client nor the listener is closed. The trailing isConnecting = false also runs right after queuing, so it can overwrite the true that the task sets once it connects.

I'll keep one UTF-8 Decoder per connection, because it carries incomplete byte sequences over to the next read. I'll append the decoded text to a pending string and hand on only the text up to the last "/". The remainder stays buffered. "Disconnect" has no "/", so when the remainder is exactly "Disconnect" I'll append it, and the stop check becomes EndsWith. A partial "Discon" simply waits for the next read. Empty text is no longer passed to Receive. For failures, I'll attach a ContinueWith with OnlyOnFaulted. It logs the inner exception with the same "SocketException: " or "Exception: " prefix, resets isConnecting, closes the client if there is one and stops the listener. The reset to false moves before the task starts. The client class needs the same changes, without the listener.

Tests should send "Name:相手/" in two writes split at byte 7, which falls inside 相, and check that the name arrives intact. They should also join a port with nothing listening and wait for a "SocketException: " log line.